On a new installation whose articles come from SAGA but which has no article groups yet, scanning an unknown barcode on the self-service screen fails before the article tiles appear. The tiles should still show, with an empty group list, whenever the database has no groups.

GetSubGrupe filters the ARTICOLE_GRUPE table with a LINQ query, orders the rows by prioritate, and turns them into a DataTable with CopyToDataTable. The parameterless CopyToDataTable throws when the sequence has no rows. With no groups at all, or none matching codGrupa, the query yields nothing. The exception then breaks whatever path leads to panel_ArticoleButtonView, which is probably why an unknown barcode shows nothing on a fresh database.

I'd rather not add an Any() check and a separate branch. Instead I clone ARTICOLE_GRUPE to get an empty table with the same schema, then use the CopyToDataTable overload that takes a target table and LoadOption.OverwriteChanges. With rows, the result is the same filtered, ordered table. Without rows, it is an empty table whose columns are still there for the code after it. That later code, including the codGrupa branch, probably needs a look to confirm it copes with zero rows.

A test should delete everything from articole_grupe, scan an unknown barcode such as 5940000000007, and assert that panel_ArticoleButtonView is visible.